Orders and maintenance orders keep their shared header data in separate places and use two different status enums, so "active" means different things in different lists. They need one common set of header fields and one status scheme, so trip lists filter orders the same way.

The shared table class in TelviNix.Mobile.Data.Tables currently ends at the bill/ship address ids. Header data that both order kinds need is not in this class: holder, status, priority, sales invoice number, pricing and cash flags, payment comments, carrier details and tax ids. The repositories are also split. OrderRepository filters on TelviNixOrderStatus.Active and Cancelled, while the maintenance repository filters on OrderStatus.Open. I am moving these fields into the common class and pointing both repositories at OrderStatus, with Active as the live state, rather than keeping two enums in step. That means both repositories need a using for the Tables namespace. The derived tables probably need their duplicate properties removed, and the model mapping needs a look.

I am making Status a short. The existing queries compare it against both a byte cast and an int cast, and a short fits both. Priority stays an int. It is compared to OrderPriority values on the models, so the mapping should convert it. One edge case needs checking: maintenance rows stored with the old Open value. If Open and Active have different numbers, those rows will drop out of the trip lists. Tests should cover three things. Active, undelivered or uncompleted orders are returned, sorted by priority. Cancelled orders appear only in the cancelled list. The cancel update writes OrderStatus.Cancelled.